The node DAL no longer builds against the current shared Node/Server common libraries. Configuration parameter names and several enum members have been renamed, and some namespaces have gone away. The DAL needs to compile against the current names again and keep behaving exactly as it does now.

In this configuration class, getting and setting a value both check whether the parameter is ConfigParams.ExtendedFeatures. The getter answers that case from the in-memory _ExtendedFeatures_bool field and never touches the cache or database. The setter always reports success and notifies listeners only when the stored value actually changes. The parameter has since been renamed to ExtendedFeatures_bool in the configuration library, so both comparisons have to use the new name. The file also imports FENROBEX.Server.Common.Node.Configuration, which this class probably no longer needs. I'll drop that import, but I need to check that nothing else in the file relies on it.

I'm only renaming references here, not adding a compatibility alias, so the logic stays exactly as it is. The same pass covers other DAL files. SummaryResolution Second, Minute and Hour become Summary1 through Summary3. CodesPhase Px1 and Px2 become L1 and L2. CodeComplianceStandard.ALL becomes Ignore. GetDataReaderValue becomes GetValue. Some imports are dropped or aliased where names are ambiguous. A test should confirm that ExtendedFeatures_bool still reads back from memory, and that setting it returns success without notifying listeners when the value is unchanged.